The AI brain's per-frame and per-physics-step logic lives in methods named FunctionZone1 and FunctionZone2. The names don't say what they do or when they run, so readers have to trace the callers. Give them names that describe their role, with no behaviour change.

Right now FixedUpdate calls FunctionZone2 in two places: when the PhotonView is mine in networked play, and in the non-networked branch. Update calls FunctionZone1 the same way. On non-owner clients it follows the synced animator state instead. So FunctionZone1 is really the owner-side Update body, and FunctionZone2 is the owner-side FixedUpdate body. It only acts while Health.alive is true. Naming them OwnerUpdate and OwnerFixedUpdate states which Unity callback drives each one and that only the authoritative instance runs them.

This is a pure rename. I'm not touching the isMine checks, the branching, or the method bodies. Both methods are private, so I expect the only references are the four call sites in this class. The one risk I still need to check is string-based invocation, such as SendMessage, Invoke, or an RPC that uses the old names. A rename wouldn't surface those. There's no new behaviour to test, so the check is that the project compiles and that owner and non-owner AI still behave the same in play mode.